The form-run BI endpoints, GetFormRunDay, GetFormRun and GetFormRunSix, do not produce correct completion figures today. The day and month reports filter notification tasks on review statuses (to-review, passed, rejected). They should count tasks that are unfinished, finished, or finished late. They should also use the project's own user-enable and department-type values. GetFormRunSix runs raw SQL that must also work on the test tenant database. These reports feed management dashboards, so the totals and rates per team or workshop need to be right, and a test should lock the behaviour in.

The day report loads T_FM_NOTIFICATION_TASK rows created between the two dates. It keeps only those whose NOTICE_STATUS is NotificationTaskStatus.TO_REVIEW, CHECK_PASS or CHECK_REJECT. Those names describe a review workflow, not a notice's progress. The report's columns are TOTAL_QTY, FINISH_QTY, OVER_FINISH_QTY, UNFINISH_QTY, FINISH_RATE and NORMAL_FINISH_RATE, so the statuses it needs are FMNoticeStatusEnum.未办理, 已完成 and 已完成超时. Users and departments are filtered with IsEnable.Enable, and the company and department switch uses DepartmentTypeFilter. Both should move to FMEnableStatus.Enable and FMDepartmentType (公司, 部门, 车间 and so on), the same values the rest of the FM data uses. Otherwise a task's user may not resolve to the right department level, and the row falls out at the HasValue filter. The comment above the task query still talks about review statuses, so I should reword it to match.

GetFormRun works on a "start,end" string and reports by month. It needs month splitting and month start and end bounds, and I want that in one shared helper rather than inline date arithmetic. GetFormRunSix reads this year's tasks per user and status through raw SQL. That SQL calls year() and getdate(), which SQLite does not have. So the SQL path needs a thin query entry over the tenant's EF context that adds those two functions when the connection is SQLite. The tenant base controller should expose it, so the BI controllers can reach it without their own plumbing.

I prefer mapping onto the existing FM enums over adding BI-local constants. The same numbers (0 unfinished, 1 done, 2 done late) are used elsewhere, and a second copy would drift. For the SQL, registering functions on the SQLite connection keeps the production SQL text untouched. Rewriting the query in LINQ would risk changing what it returns on SQL Server.

The edge cases I care about come from the department tree. A user attached directly to a workshop, like U3, belongs to no team, so U3's tasks must not appear in the team rows. They must still count when the report is rolled up with Keyword "1", which gives one workshop row. A status outside the three counted ones, like 3, must be excluded from the day and month reports. The raw-SQL report groups by status and does include it, as a row with no finished count. The 32-day limit must still reject a longer range with "查询时间不能超过32天!". A task from 60 days ago must stay out of the 20-day window but appear when the month range reaches back three months. Whether it appears in this-year figures depends on whether 60 days ago falls in the same calendar year, so the assertion has to allow for that.

The test builds a company, a department, a workshop and two teams (NUM 1 and 2, which fixes the row order). It adds three users and a handful of tasks with different statuses. It checks the team rows of the day report, including rates formatted as "100%" and "50%", and the workshop rollup. It also checks the length error and the same team rows from the month report for the current month. The month report over three months must pick up the old task, and the six-figure rows must hold per user and status, compared order-independently because the SQL has no fixed order.

Beyond the controller, the test tenant set-up probably needs a look. It has to seed departments, users and tasks together, and it has to open a SQLite connection the new SQL path can use.